The game's end is not reachable in the test scene. When a level's action opens the credits menu at the end of the game, the scene has no credits window registered with the GUI manager, so nothing rolls. After the credits, the game should reset to its title menu, but that reset touches GUI parts the test scene never sets up. The credits should open, roll their main and end rolls to their resting places, close, and land on the title menu with no exceptions. That way the game's last step is covered like the rest.

Right now the scene builder creates the GUI prefabs, sets the save indicator, and calls WireGame and WireBestiary. Nothing registers a MenuSettings entry for MenuID.Credits in the GUIManager's menus. So an ActionOpenMenu for the credits has no prefab to open. Even once the credits open, the CreditsRoller's job ends in a reset to the title menu. That reset probably reaches into GUIManager fields such as m_currentTriggerWindow, m_timersRoot and m_partyMenu, and into the pop-up text manager and the rune board. In this scene those are left unset, so I expect null references there rather than a clean return to the title.

I'll add two wiring steps called from the same place as the others. The first builds a "Credits" window prefab with a blanked CreditsRoller on it. It points m_mainCanvas at the window's "Canvas" child, and m_mainRoller and m_endRoller at that canvas's "MainRoll" and "EndRoll" children. It gives the rolls modest targets and speeds: (0,10,0) at 10 and (0,5,0) at 5, so each moves in about a second. It sets a 2-second input delay and adds the window to the menus list. I prefer explicit small values over the roller's defaults. That keeps the run short enough to finish within a bounded number of frames. It also gives the test an exact end position to check.

The second step fills in only what the reset reaches. It takes the trigger prompt and the timers root from the utility canvas. It adds an inactive PartyMenu object under the master canvas, with a "Quit" child for its quit button, assigned to m_partyMenu. Keeping it inactive stops it from doing anything on its own before the reset. On the UtilityTextManager it wires a "PopUpText" BattleDamageNumbersManager with a DamagePrompt prefab. It also gives the RuneManager a "RuneBoard" visual manager with a "GridCamera". I could make the reset code tolerate nulls instead, but that would change game code to suit the test scene. Building the real pieces is the more faithful choice. I still need to check that the reset touches nothing beyond these.

The test should start a new game and open the credits through ActionOpenMenu and the action manager. After a step, a CreditsRoller should exist. Then it steps up to 1200 frames until the title menu is open. It should then check that the title menu is open and that "Canvas/EndRoll" rests exactly at (0,5,0). It should also check that the credits object is inactive and that the run recorded no exceptions.